Export Customization and Import Customization are still placeholders, so users cannot save a project's customization settings to a file and load them into another project. That needs to work, and the code has to stay under its size ceiling while these commands become real.

Until now the customization commands were left unbuilt because there was no room under the size ceiling, so I need to free some space without changing behaviour. In the command base class, `DMCommand.Execute` first checks `Main.bStartupComplete`. If startup did not finish, it warns "AeroBIM did not start. Restart Revit." and returns `Result.Failed`. That guard takes five lines for one condition, one call and one return, so I collapse it onto a single line. The `System.Threading.Tasks` using at the top is probably not needed in this file, so I drop it. I am doing the same kind of tightening in the MCP server host and elsewhere, rather than cutting any features.

The guard's meaning must not change. It needs the same condition, the same warning text, and `Result.Failed` returned before the `try` that calls `Version.Check`. I still need to confirm the build is clean without that using, in case something here relies on it. A test should pin down that a command run before startup completes still fails with that exact warning. It should also check that exporting customization to a file and importing it back restores the settings, and that a file that is not a customization file is reported as such.